The event sink class in the AxSPIDERLib wrapper forwards each loader callback (OnReady, OnUIActive, OnDownloadProgress, OnFileDownloadProgress, OnError, OnFailure, OnDownloadStart) to its parent. Every handler first stores its event-args object in a throwaway local and then passes that local on. This makes the class noisy and harder to scan. I want each handler to read as a single direct forwarding call. Arguments, event-args types, sender and the order of raising must stay exactly as they are, so hosts see no change.

Each public virtual callback in this sink follows the same pattern. It builds an event-args object, either a plain EventArgs or one of the ILoaderEvents_*Event types holding the callback's parameters, stores it in a local named e, and calls the matching parent.RaiseOnOn* method with parent as the sender and e as the args. The local is used only once, so it adds a line per handler and nothing else. There is no bug here. The need is readability: seven nearly identical two-line bodies hide the fact that each one only forwards the call.

I am going to construct the args object inline in the call to RaiseOnOn*. Behaviour stays identical, because the object is still created once per callback with the same constructor arguments, and the sender is still parent. OnDownloadProgress still passes fileNo, totalFiles and description through unchanged, so the comment about ranges and numbering still holds and I keep it. I could have gone further and shared one static EventArgs instance, or used EventArgs.Empty, for the parameterless events. That would change object identity for any handler that compares or stores the args. I leave that alone, since the goal here is only a cosmetic tidy.

Nothing outside these methods needs to change. The RaiseOnOn* methods and the event-args classes keep their signatures, and the virtual methods keep theirs, so any subclasses probably still compile. A test, if there is one, should fire each callback on the sink with a stub parent. It should check that the matching event is raised once, with parent as the sender and the args fields equal to the callback inputs. The same test should pass before and after this tidy.